The registration/renewal/upgrade and stand-editing tests do not open their forms the way the application does. For frmRegistrazione they call the Load handler by name through a helper, and frmStand is never loaded at all before its fields are filled in. The tests should bring each form up as a user would get it, with its normal load-time behaviour, so they check what the login and main-window buttons really do.

Right now the tests build a frmRegistrazione with the expired user's company and display type, then call Finestra.Invoca(rinnovo, "frmRegistrazione_Load") to run the private handler directly. Then they check that optProfessional is checked, and the renewal test also checks that optDemo is disabled. The stand test builds frmStand with the same arguments frmMain.barbtnStand1_ItemClick uses and goes straight to setting txtNomeStand, txtTelefono and txtEmail, so whatever that form does on Load never happens. Calling a handler by its string name ties the test to a private method name. It also runs only that one method: handle creation, any other Load subscribers and the usual ordering are all skipped. The tests claim to follow the login's button, yet they don't open the form the way the button does.

I'll call Show() on each form instead. It raises Load through the real event path, as the application would. Show is modeless, so unlike ShowDialog it doesn't block the test thread, and the fields stay reachable afterwards. For frmStand the call has to come before the fields are written. Otherwise anything Load fills in from the stand would overwrite the test's edits.

The shown forms now own window handles. I still need to check that the tests close or dispose them, and that they run on an STA thread as WinForms expects. The assertions stay the same: the Professional option checked and Demo disabled after load, the renewal and upgrade results, and the stand values saved. What changes is that they now pin down the state produced by the form's own Load.